The user controller keeps a `static` counter that every request and every customer shares. It gets overwritten while a receipt's position in the cart is being worked out, so two shoppers adding items at the same time can step on each other's value. The controllers and repositories also carry clutter. Objects are created and then replaced straight away, session keys are nulled just before being set, and a search term is copied for no reason. I want the cart count kept per request, with no shared state, and the code tidied so it says only what it does. Behaviour should not change.

In `AddToCart` the controller loops over existing receipts to find a prior `Count`, keeps it in a local `co`, and copies it into the static `count`. It then sets `rec.Count = count + 1`. The action that totals the cart also writes `c` into `count` and never reads it again. Because `count` is static, it belongs to the controller type, not to a request or a session. Any concurrent `AddToCart` can change it between the write and the read, and one customer's receipt numbering can come from another customer's cart. The value is only ever needed inside one method call, so it should not be a field at all.

The fix is to use the local directly: `rec.Count = co + 1`. I also drop the dead store in the totalling action and delete the field. I could keep a field and make it per-session or lock around it. But nothing reads the value across calls, so any shared storage would only invite the same kind of bug. Before I delete the field, I still need to confirm that nothing else in the controller reads `count`. The compiler will flag it if something does.

I'm making the same kind of cleanup across the controllers and model repositories. The pattern `Item it = new Item(); it = db.Items.First(...)` builds an entity that is thrown away at once. I collapse it into a single declaration, and the same applies to `Like` lists, `UserMessage`, `UserReply`, `wishlist` and `User`. `First` still throws when nothing matches, so error behaviour is unchanged. In `removeProfPic` and the profile update, setting `Session["image"]` and `Session["name"]` to null right before assigning them does nothing, so those lines go. In `DelReply` I keep the bare `db.UserMessages.First(...)` call, because it throws unless the message belongs to the current user. Only the unused `new UserReply()` goes. In the search loop, `w.ToString()` on a string just returns the same instance, so I use `w` directly. The query runs immediately via `ToList()`, so capturing the loop variable makes no difference.

In the login `check` action, changing `User u = new User()` to a plain declaration means definite assignment now matters. The assignment happens inside `try`, so I need to check that every path from the catch either returns or assigns `u` before it is used. If not, the build will catch it.

For tests, I'd pin down that `AddToCart` gives a new receipt a `Count` one higher than the last receipt found in that customer's data. I'd also check that two sessions adding items one after another get numbering from their own carts only. Existing behaviour for a missing item or user, which is an exception from `First`, should stay the same. After removing or replacing a picture, the session image should hold the expected path.